Under Mono, a dialog that closes with Hide leaves the windows it disabled still disabled. The main window already recovers from this, but the project wizard does not: after it opens the soil form or another dialog, it stays unusable. Any window left disabled this way should become usable again once no dialog above it is still shown.

Today the Application.Idle handler in DeepMainElegant re-enables only Me. It does so when Me is disabled and no other visible modal form is open. Most of the program's dialogs end ShowDialog with Hide, and under Mono that leaves every window they disabled still disabled. The wizard is itself modal, so when it opens the soil dialog or the wave or seismic options, it is left disabled once they are hidden, and nothing re-enables it. The save/open run now goes through the caisson wizard, which opens exactly these dialogs, so it hits this.

Rather than add a special case for the wizard, I generalise the rule. I take the visible forms from Application.OpenForms in order and enable each disabled one if no modal form comes after it in that list. This treats the list order as opening order, which probably holds but still needs a check for forms that are hidden and shown again. A modeless form that comes later does not block. A test should confirm that after the soil form is hidden, the wizard responds to BTN_Next and the run reaches Calc All.